Keyword searches in the data access layer lose non-ASCII text before it reaches the database. Terms with accented letters, Cyrillic, CJK or other characters outside the single-byte code page come back as question marks or mangled characters. Searches then match nothing, or match the wrong rows. The application supports multilingual content, so users need to find records in their own language. Every search entry point that takes a keyword should pass the user's text to the stored procedures exactly as typed, Unicode included. This covers the paged searches, the top-N searches and the filtered content searches alike.

In this file, three search methods build a SqlCommand and add the @Keyword parameter with SqlDbType.VarChar, passing strSearch. The first also takes EditorGroup_ID, Parent_Content_ID and Statement_ID filters, then paging and sort values. The second is a plain paged search that returns @NumItems. The third is a top-N search limited by @TopNum. With VarChar, the provider converts the .NET string to the non-Unicode code page before sending it. Any character outside that code page becomes a substitute, usually '?'. The corruption happens on the client side, so nothing the procedure does with the value can recover the original text.

The fix is to declare @Keyword as SqlDbType.NVarChar so the string goes over as UTF-16 unchanged. I am not changing the parameter name, its value, or the order of the other parameters, so the calls to the stored procedures keep the same shape. One alternative would be to normalise or strip the keyword in C#, but that still loses the user's intent. The other would be to leave the type out and let the provider infer it, but CreateParameter takes an explicit type everywhere else, so stating NVarChar is the consistent choice. The same VarChar @Keyword pattern appears in the classification, reference file, statement and claim type search classes and others, and they all need the same change. One of those files even has a comment saying VarChar is declared there so the keyword goes as non-Unicode. That comment becomes wrong and should be updated.

Each stored procedure still needs a look. If a procedure declares @Keyword as varchar, SQL Server narrows the value again on the server, so those declarations should probably become nvarchar. Comparisons against varchar columns may also affect index use. A test should search with a keyword containing non-ASCII characters, such as an accented Latin word or Cyrillic, and assert that the matching row comes back from the paged, the top-N and the filtered entry points.